The smart-card service code carries a fair amount of noise that makes it harder to read and review. The card-number reads use casts that look unnecessary. Dump strings get explicit conversions before being appended. The two REST wrappers convert results that already look like strings. The write routine keeps one-use temporaries, and a second copy of the write status that shadows the real one. I want this tidied so each line says only what it needs to. Behaviour, return values, log messages and service-status transitions must stay exactly as they are today.

The file has several spots where values are converted or stored for no clear reason. In the card-number routine, the results of `ReadSmartCardNumber` and `get_ReadSmartCardNumberNew` are cast to `Int64` before being assigned to `smartCardNum`. In the dump routine, each item from `contractsDump`, `transactionsDump` and `specialEventsDump` gets `.ToString()` before going into `smartcardDumpStr.Append`. The REST wrappers call `.ToString()` on what `SmartCardDeleteContract` and `SmartCardWriteContractAndProfile` return before storing it in the string `res`. The send-to-card routine builds each failure or success result into a local called `Result` and returns it right after. It also reads `inApduLength` into a temporary used only for `Int32.TryParse`, and copies the write status into `mwriteStatus` and then into `writeStatus`.

None of this changes behaviour. It only adds places where a reader has to stop and ask whether the cast or copy does anything. `mwriteStatus` is the worst case. It holds the same value as `writeStatus`, but the `!= "0"` check and the loop debug line both read the copy. That makes it look as if the two could differ, and they cannot.

The fix is plain simplification. I drop the `Int64` casts, because `smartCardNum` should accept the reader's return values directly. I still need to confirm the interop property and method return a type that converts implicitly to `Int64`. If either one returns `object` or a wider type, the cast has to stay. I drop the `.ToString()` calls on the two REST results, which only compiles if both methods already return `string`, and I should check that. Each `var Result = …; return Result;` pair becomes a direct return of `getSendToSmartCardResult` with the same arguments in the same order. The `inApduLength` value goes straight into `TryParse`. `writeStatus` is assigned from `writeResJson["WriteStatus"]` directly and used in both the comparison and the debug message. I am not changing anything heavier, such as moving the repeated failure paths into a helper. That would make it harder to see that nothing changed.

The one change with any subtlety is `Append` without `.ToString()`. If the dump items are strings, `Append(string)` produces the same text. If they are other objects, `Append(object)` still calls their `ToString`. The only difference is a null item. Today that would throw inside the try. After the change it appends nothing. I should check how those collections are filled to decide whether a null can actually occur. The `writeStatus` change is safe because `writeStatus` is already assigned on the same path before it is read. The returned status argument in the failure branch was always `writeStatus` anyway.

Nothing outside this file needs to change. Signatures, log text, `SetServiceStatus` calls and `resStr` handling all stay put. The `"900" + channelIdOrig` versus `"9000"` split on `operationCode == 13` stays the same.

A test should show the send-to-card routine returns the same result for each path: the early failure, the open-transaction failure, a write loop reporting a non-"0" `WriteStatus`, a run failure, both success codes, and the exception path. It should also check that the dump string for a card with contracts, transactions and special events matches today's output. A build is the main guard for the removed casts and conversions.